The export drag widget loses its custom drag cursor once it has been unloaded and loaded again, for example when it moves between tabs or is re-parented. A second unload can also fail, because it disposes a cursor that is already gone. The control should show the custom cursor every time it is loaded and clean up reliably across repeated load and unload cycles.

Right now the constructor builds `_customCursor` once through `GenerateCustomCursor`, and `UserControl_Unloaded` disposes it unconditionally. WPF can raise Loaded and Unloaded many times for one instance. After the first Unloaded the field still points at a disposed cursor. Any later use of it will misbehave, and the next Unloaded calls `Dispose` again on the same object. The field is readonly, so nothing can replace the cursor.

I'm making the field mutable and setting it to null after disposal, with the Unloaded handler skipping the call when it is already null. A Loaded handler then regenerates the cursor only when the field is null. That way the first load keeps using the constructor's instance and no extra cursor is created. I considered moving creation entirely into Loaded. I'm keeping it in the constructor instead so the cursor exists before the first Loaded, in case something reads it earlier. A test should load, unload, and reload the control and check that a usable cursor is present. It should also check that two unloads in a row do not throw.